The chart code in ChartSellaVik.Viz has misleading names and typos. Doc comments say "Clacule Matrix" for the screen/relative conversions. A local named isNaN actually means "no visible range". Related names are misspelled or misnamed elsewhere too. Readers get confused. The wanted outcome is accurate names and comments, with behavior unchanged.

In this file, the doc comments for the two point conversions mention a "Clacule Matrix". That is a misspelling, and it doesn't say what is actually used, which is the transform. I'll reword both to "using the Transform". In the RestrictChart branch, the local isNaN is set when visibleRange.Left equals double.MaxValue or visibleRange.Right equals double.MinValue. Nothing there is NaN. Those sentinel values probably mean GetElementsLeftRight found no elements, so I'm renaming the local to noRange. The condition itself stays exactly the same.

Alongside this, the chart class gets a few more fixes. LoadMatrx becomes LoadMatrix, and its call in OnRender changes to match. The topangle and bottomangle locals become topScreenY and bottomScreenY, because they hold screen Y coordinates and not angles. The PART_ChartBorder TemplatePart is declared with type XAxis; it should be Border. These are renames plus that metadata fix, so there's no behavior to pin down with new tests. The existing rendering and restriction behavior only needs to keep compiling and passing. I'll search for any remaining references to LoadMatrx. It's private, so it probably has just the one caller.